The three-day history test in QuickViewWeather.Tests sometimes fails for no real reason. It checks the newest row's time against a time worked out after the dialog opens, so a minute boundary crossed while the dialog loads breaks it. The test should pass reliably.

ThreeDayHistoryReadsTheStationsHistoryPage opens the ThreeDayHistoryForm through the home form's ThreeDayHistoryButton_Click. It then asserts that the first row's second column equals DateTime.Now.AddMinutes(-12) formatted as "HH:mm". The test data probably stamps the newest observation twelve minutes before the moment the page is produced. The expected value is only computed after the dialog has loaded. If the clock passes a minute boundary in between, the two strings differ by a minute and the test fails now and then.

I could freeze the clock, but that would touch the fake station or the form, and I want to keep this to the test. Instead I capture the formatted time before the dialog opens and compute it again after. The cell must then match one of those two values. Loading takes well under a minute, so at most one boundary falls in that window, and the two values cover both sides of it. The other asserts on temperature, wind, pressure and the older rows stay as they are.